When an MDI child is closed, its own toolbar stays on the container form. After "Close All", for example, the closed child's toolbar still shows, and the container's own toolbar does not come back. Closing a child should take its toolbar off the container and restore the toolbar that fits whatever is active afterwards.

Today FormClosed only copies the child's "#FileName" into the container's string data and refreshes the recent-file list. The toolbar swapping lives in MdiChildActivate. That method picks the active child's toolbar, and probably shows it while hiding the others and mdiToolBar. Nothing re-runs that logic when a child closes, so the toolbar of the dead child stays shown. The fix is to dispose the closing child's toolbar in FormClosed. Then, when mdiToolBar exists, I call MdiChildActivate so the container picks the right bar again. I re-run the existing handler rather than duplicate the show/hide rules in FormClosed.

One edge case: the child being closed may still be what GetActiveMdiChild returns at that point. Its toolbar would then already be disposed. So MdiChildActivate must treat a disposed toolbar as absent and fall back to null, which lets the container's own bar show. The loop over form.MdiChildren may still visit the closed child's disposed bar, so that loop needs a look to make sure it does not break on it.

The test should close all children and then check two things. The container's "toolBar" must be visible and the child's "childBar" must not. The recent-file entry must still be right.